Collision and overlap checks between sprites ignore each sprite's anchor point. When a sprite's anchor is anything other than its centre, for example top-left or bottom-right, the area used to test for contact sits in a different place from where the sprite is drawn on screen. The result is that collisions are reported where nothing visibly touches, and missed where sprites clearly overlap. Both the collision test and the simple overlap test should measure against the sprite's real on-screen bounds, whatever anchor each sprite uses, so that game logic agrees with what the player sees.

Both geometry routines, the collision method near the top and Overlap, read "x-position" and "y-position" as ints and pass them straight to the vertex computation, with Ortho.GetVertices receiving vWidth, vHeight, ax, ay, the scales and the rotation in Overlap. Rotation and scaling happen about that point, so GetVertices probably treats the position as the centre of the rectangle. Rendering, however, presumably places the sprite so that the position is the anchor point given by anchorX and anchorY as fractions of the size. When the anchor is 0.5, the two agree. For any other anchor, the hit box is shifted by the distance between anchor and centre.

The fix I want is to turn the anchor-based position into a centre position before building vertices: add half the size and subtract size times anchor, on each axis. I'll do it inline in all four places, for this sprite using vWidth, vHeight, anchorX and anchorY, and for the other sprite through its Width, Height, AnchorX and AnchorY properties. I could instead change GetVertices to accept an anchor. But that is shared graphics code, other callers may depend on its centre semantics, and this class is where anchors are defined. A helper method to compute the centre would remove repetition. Eight short lines are fine for now, though, and they keep the fix small.

Rounding needs some care. vWidth / 2 is integer division, so an odd width drops half a pixel. Math.Round on width times anchor uses banker's rounding by default. With anchor 0.5 and an odd width, for example 5, that gives 5/2 = 2 and round(2.5) = 2, so the offset is 0, which is correct. For width 7, 7/2 = 3 and round(3.5) = 4, so the offset is -1, a one-pixel shift for a centred sprite. That is a small imprecision I should check, and I should stay consistent with however the renderer rounds. The offset is also applied before scaling. If rendering scales about the anchor rather than the centre, a scaled, non-centred sprite would still be off. I need to check the draw path.

Tests should cover the following. Two sprites with a top-left anchor, placed edge to edge, should not overlap, and placed one pixel inside should overlap. Mixed anchors between the two sprites should also work. Centred sprites must behave exactly as before for even sizes. The collision method and Overlap should agree on the same setups.